The editability strategies still compare against the old `SystemState` values such as `Ready`, but the system-state enum now lives in `TelleVel.Enums` with renamed states like `Idle`. The update-device button check needs to use the new state model so that it compiles and enables the button correctly.

Right now `CheckUpdateDeviceButtonEditability` enables the button only when the ZenneTra system's device reports `IsConnectedAny` and the state equals `SystemState.Ready`. The state model is moving to a `SystemState` in `TelleVel.Enums` whose values are renamed. The sibling strategies map `Ready` to `Idle`, `Undefined` to `Disconnected` and `Moving` to `MovingTest`, and the autosetup widget maps `Running` to `Autosetup`. So this check should compare against `Idle` and import `TelleVel.Enums`. I'm keeping the `lanbenia.pnds.model.enums` using because the other strategies keep it too. If both namespaces still define a `SystemState`, the name becomes ambiguous, and I need to check that.

The connection test stays on `IsConnectedAny`. Other strategies switch `ConnectionState` to `DeviceConnectedToFirmware`, but this method never used that property. I'm only doing the rename, not changing behaviour. A test should confirm the button is enabled only for a connected device in `Idle`, and disabled in `Autosetup`, `MovingTest` and `Disconnected`, and when no device is connected.